The installer tests have no shared way to name the payload folder beside the built installer (ProgramFiles under the output directory), and the pristine payload copy is private to the fixture. Tests that run tools from that payload, or compare against the pristine copy, need both paths.

The fixture already computes Out, the test output folder, and keeps a Pristine copy of the payload under its temp folder. Pristine sits in the same private declaration as Temp, so the test class cannot see it. The installer now treats the ProgramFiles and ProgramData folders beside it as a payload it copies and never deletes, even on rollback. Tests therefore expect that folder to survive an install and want to run HD-QuitMultiInstance.exe straight from it. I add a public Payload path, Out plus "ProgramFiles", next to Pristine and make both public. Temp stays private on its own line because nothing outside the fixture needs it.

Defining the path once in the fixture keeps each test from rebuilding it by hand. A test should check that after a silent install, and after a rollback, the Payload folder is still there and still matches Pristine. It should also check that the player can be stopped through the quit tool in that folder.